The shared constants component still throws NotImplementedException in several members the game depends on. Setting reloadCSV from the inspector does not reload the tables. Asking whether a block type is a countable box fails. Loading an effect prefab fails, and so does applying the time-scale tweak. The game stage and board now need all of these. They also need enum values for logging a few more coin uses and the game-start heart use, under the server's fixed log codes. Without these a stage cannot run or log its currency use.

Right now the reloadCSV getter returns m_reloadCSV, but its setter throws. IsBlockBox, IsEnableBoxCount, LoadEffect and UpdateTimeScale all throw too. The reworked stage and board code calls into these, so every one needs a real body. The setter should act like an inspector button. It stores the value and does nothing when the value is false. When true, it calls CSVManager.Inst.Load(), then reloads LobbyStage.Inst if a lobby exists, and finally sets the flag back to false so the toggle can be pressed again.

For IsBlockBox I take a block to be a box when it has a duration that balls count down. That means anything other than BlockType.None, Item and Coin. I prefer listing the exclusions to listing every box kind, so a new box type counts automatically. If a future block type is neither a box nor one of these three, this needs another look. IsEnableBoxCount simply casts csv.blockType and asks IsBlockBox, so a stage's blockCount and the board both use the same rule. LoadEffect adds the prefab from CSVManager.Inst.GetEffectPrefab under the parent with NGUITools.AddChild. It then points goInitTarget at depthTarget and calls InitRenderQ so the effect draws in front. It assumes the prefab carries an EffectParticle component; a missing component will show up as a null reference. UpdateTimeScale sets Time.timeScale to 1 plus timeScaleAdd.

The new log values use explicit codes: UseSkillPurchase 251, GetBonusStageReward 206, UseCharGacha 252, GetGameCoin 207, and UseGameStart 351 for hearts. These have to match what the server expects. GetStageStar stays implicit, right after GetTestCode, so the earlier values keep their numbers. Tests should check that IsBlockBox returns false for None, Item and Coin and true for a normal box. They should also check that setting reloadCSV to true reloads the tables and leaves the flag false, and that the enum values come out as listed.